The Members form still carries the designer's placeholder names and a few typos. There are controls called button1, button2, button5 and button6, a label named lblReprotType, a menu item named conatctListToolStripMenuItem, sticker menu items ending in a stray "1", and grid handlers named after dataGridView1 and dataGridView2. The form-level handlers are named AddressBook_* and Membars_Load. Nobody can tell from these names what a control or handler does, so the form is hard to maintain. Every control and handler should be named for its role, and the form must look and behave exactly as it does now.

Right now InitializeComponent builds four buttons with default names. button1 is "Import from Excel" and button2 is "Export to Excel", both in panel4. button5 ("Back") and button6 ("Clear") sit in PanelResidence. The wiring is confusing too. btFamilyDetail's Click goes to button1_Click, while the import button goes to button1_Click_1. txtBirthdate.Leave is hooked to txtMobile1STD_Leave. dgvMember's events go to dataGridView1_* handlers and dgvFamily's go to dataGridView2_* handlers. The form's FormClosing, Load and KeyPress events point at AddressBook_FormClosing, Membars_Load and AddressBook_KeyPress.

The trouble comes from renaming controls in the designer without renaming the handlers, and from leaving auto-generated names in place. The result is collisions like button1_Click versus button1_Click_1, and suffixes like _Click_1 on btSearchReport and contactListShortToolStripMenuItem. I'll rename to the conventions the form already uses, the bt prefix and dgv prefix. That gives btImport, btExport, btResidenceReturn, btResidenceClear, lblReportType and contactListFullToolStripMenuItem. The sticker items drop their "1". Every handler takes the name control_Event, for example btFamilyDetail_Click, txtBirthdate_Leave, dgvMember_SelectionChanged, dgvFamily_CellEndEdit and Members_Load.

A plain rename is the right move, rather than keeping the old handlers and adding wrappers, because nothing outside the form should reference these private members. I also change the Name string properties ("btImport", "lblReportType" and the rest) to match the fields. That keeps designer serialization consistent. It does mean any code that looks up controls by Name string would break. I still need to search for lookups such as Controls.Find or Controls["button1"] before I trust this. Text, Location, Size and TabIndex stay exactly as they are, so the UI does not change.

The main risk is txtBirthdate. Today it shares txtMobile1STD_Leave, and renaming it to txtBirthdate_Leave means a handler by that name must exist in the code-behind. If txtMobile1STD is still wired to txtMobile1STD_Leave somewhere, I should not just rename that method. I need to check whether to add a separate method or share the logic. The same applies to btFamilyDetail. The old button1_Click becomes btFamilyDetail_Click, and button1_Click_1 becomes btImport_Click. I have to keep the two bodies straight or import and family-detail will swap behaviour. There may also be leftover handlers like btSearchReport_Click or contactListShortToolStripMenuItem_Click without the suffix. Those would now clash, so I need to look for duplicates.

Other files have to change with this one. The code-behind partial holds the field declarations for btExport, lblReportType and the menu items, and has the methods to rename (Members_Load, btResidenceReturn_Click, btResidenceClear_Click and the rest). Every use of lblReprotType.Text and the sticker items in the report code has to follow. A sibling form has the same copy-pasted layout with button1/button2/button5/button6 and radioButton1–3, which are really BirthdayAnniversary, OfficeAddress and AllFields. It gets the same treatment so both forms stay aligned. Any .resx keyed by the old control names probably needs updating as well.

Since this is a pure rename, the real test is that the solution compiles and that every event still reaches the same logic. Import and Export still open Excel handling. Back and Clear on the residence panel still hide it or reset it. Family opens the family panel. Leaving the birthdate field runs the same code as before. Double-clicking and selecting in dgvMember behaves as before. Each context-menu report and sticker entry sets the report type label as it did. A smoke test that raises each Click through PerformClick and checks the visible panel state would pin this down.